Saving an image through HAFileOperations can overwrite a file that already has the same name in the target folder. Instead, the save should pick the first free name by appending _1, _2 and so on before the extension. For example, with scan.tif and scan_1.tif present, C:\a\scan.tif should become C:\a\scan_2.tif. Separately, the file operations should treat all eight TIFF output variants alike. These are big- and little-endian, JPEG and LZW, each single- or multi-page. Today nothing checks for "any TIFF" as one case.

The file-operations region of HAFileOperations has routines that build and return images, like the one returning oImage. It has nothing that finds a free file name and nothing that groups the TIFF members of CscImageFileFormat. A caller that writes to a fixed name therefore collides with earlier output. Any code that treats TIFF differently would have to list eight enum values each time. I add two private shared helpers next to the existing code. The callers in this class that write files or branch on the format still need a look, to see where the helpers should be used.

For the format check, I use a Select Case that names the eight members outright, with Case Else returning False. Matching on the enum's name text would be fragile, and a new non-TIFF format then falls to False without effort. For the name, I use IO.FileInfo to split off DirectoryName and Extension. The base is the Name minus the extension's length, so a name with no extension keeps its whole name as the base. A name with several dots, such as a.b.tif, keeps a.b. If the file does not exist, the name comes back unchanged. Otherwise currentIndex counts up from 1 until directory & "\" & base & "_" & N & ext does not exist.

A test should pin down several cases. An absent file returns its own name. With scan.tif and scan_1.tif present, the result is scan_2.tif. If only scan_1.tif exists, scan.tif is returned unchanged. A file without an extension gets name_1. The format check should be true for each of the eight TIFF members and false for every other member.